With one-way doors in the room prefabs, dungeon generation falls apart. When the run starts from a joint that cannot be completed, generation gives up with a plain exception instead of moving on to the start's other joints. When one joint of a zone fails, the next joint is tried on top of the rooms, connections and zones left over from the failed try. The final stairs room can also be placed on a joint it has no matching door for. Generation should try the alternatives, keep nothing from a failed attempt, and still produce a consistent dungeon.

Today `MakeDungeonAtJoint` retries up to `maxTry` and then throws a bare `Exception`. Whatever tries the start's joints probably only recovers from `RoomSelectFailureException`, so running out of tries on one start joint ends the whole generation instead of moving to the next joint. I want that path to throw `RoomSelectFailureException` too. Then an exhausted start joint becomes an ordinary, recoverable failure, and it shows up in the log as that exception type.

The zone step has two problems. It picks candidate end joints from `state.roomsOnFloor.Last()`. That is the source zone only if nothing has been appended since. A failed attempt, or a deeper zone added during it, can leave an extra list at the end, and the next candidate would come from the wrong zone. Indexing `state.roomsOnFloor[zone - 1]` names the zone being extended directly. The bigger problem is the catch block. It only removes `jointsRandomd[i]` from `zoneConnections`. Any rooms placed into zone `zone - 1`, any new zone lists, any entries in `connections`, and the changes to `state.leftRooms` and `state.openJoints` all stay behind. The next joint then builds on a half-finished dungeon.

I could undo each step by hand inside the try. Instead I take a snapshot before each attempt and restore it in the catch. The lists only grow during an attempt, so storing their counts and truncating with `RemoveRange` is enough for `roomsOnFloor`, the source zone's room list, `connections` and `zoneConnections`. `leftRooms` and `openJoints` have items taken out, so truncating won't restore them. For those I keep copies, with each inner `leftRooms` list copied too, and reload the originals in place with `Clear` and `AddRange`. That keeps any other references to the same lists valid. The snapshot has to come after the earlier zones are finished and before the attempt's first change, so it belongs at the top of each loop iteration. Taking the room count from zone `zone - 1` only works because attempts add rooms to that zone and to later zones, and truncating `roomsOnFloor` removes the later ones.

`AddFinalRoom` only runs `ValidateRoom` against the open joint. With one-way doors, a stairs room can fit the geometry and still have no joint in the right direction. I need to check `HasMatchingJoint` first, the same way ordinary rooms are presumably matched. I should confirm it treats `wayIn` the way I expect.

The test should make only `left` joints enterable in zones 1 and 2 and use a fixed seed where both the start and the first zone hit a failing joint. It should assert that the warning for `RoomSelectFailureException` is logged and that "No endJoint available" is not. It should also assert that the result has two zones of three rooms each and five connections, and that every `ZoneOpenEvent` carries its room's `zoneIndex`. That last check catches leftovers from a failed attempt.